In the restore routine, the master-database and storage-database backup loops each store the parsed yyMMdd date from a backup file name in a local called `num`. The name says nothing about what the value holds. Rename it so the newest-backup comparison reads clearly, without changing how backups are found, compared or restored.

Both loops do the same thing. They cut six characters out of the file name: from position 12 for the master backups and from position 13 for the storage ones. They parse that slice with int.Parse into `num` and compare it against `currentRepaired`. If `currentRepaired < num`, they store it and rebuild the path from the full 8-digit date. The comments already explain that the slice is a yyMMdd date, but the variable name hides it. That makes the strict less-than comparison harder to read when checking which backup wins.

I'm only renaming the local to `backupDate` in both places. The Substring offsets, the comparison, the assignment to `currentRepaired` and the path building all stay exactly as they are. Known quirks also stay untouched on purpose, such as short names throwing inside Substring and the fixed MS_MASTER_/MS_STORAGE_ prefixes, because fixing them would be a separate behavioural change. The name is local to each loop body, so nothing outside needs updating. Existing restore tests should still pass: the same file set should pick the same backup path before and after.